The weather zone class has some needless noise that makes it harder to read. It spells out `System.Action<string[]>` and `LEDPlayData.Frame` in full even though shorter names resolve the same way. It also copies a background bitmap into a second local just to pass it on. I'd like this tidied up so the code reads plainly. The runtime behaviour must stay exactly the same: the same callback, the same frame list, the same merged bitmap.

The `refreshWeatherInfo` field and the `RefreshWeatherInfo` property are typed as `System.Action<string[]>`, and `GetFrameList` writes `LEDPlayData.Frame` for its return type, its list and its local. In the bitmap path, `bmpBg` comes from `ImageHelper.AppendBackground` and is copied into a local `bmp` that is used only once, as the last argument to the `MergeBmp` constructor. None of this changes behaviour; it is just clutter. The cleanup shortens the type names to `Action<string[]>` and `Frame`, drops `bmp`, and passes `bmpBg` straight to `MergeBmp`. I am not adding a `using` alias or moving types around, because the goal is only to remove noise.

The short names only work if the file already brings `System` and the namespace that holds `Frame` into scope. I need to check the using directives, and whether the `using` for `LEDPlayData` exists or the file sits inside it. I also need to confirm that no other `Action` or `Frame` type in `LEDEntity` or in an imported namespace would make the name ambiguous. If two imported namespaces conflict, the build will fail, but a same-named type in `LEDEntity` would silently take precedence, so a clean compile is not the only check. Beyond that, the existing behaviour should hold as-is: the callback still fires with the weather string array, `GetFrameList` returns the same frame fields, and the merged preview is unchanged.